The report files under the Manufacture Reports area, including the SelfMadeMaterialReport Detail file, pile up using directives they no longer need. That adds noise and couples the files to namespaces they don't use. Trim each file's usings down to what it actually references, without changing behavior.

This file imports Galbenia.Core.Data.Filters and Sorts and a long run of TelriDor.Web and TelriDor.Report namespaces: Core.Data, GraspReport, BaseModules.DAO, XslModelMaster.Base and others. I'm fairly sure none of them are used, so I plan to keep only `using TelriDor;`. Before deleting each one I still need to check the class body for types that only those namespaces supply. The compiler is the first check: if the project builds, every remaining name still resolves to some type.

Removing usings can change how names resolve. If a removed namespace was hiding an ambiguity, the remaining code may bind to a different type, or fail to compile. Elsewhere in the same cleanup, `DbType` needs an explicit alias to System.Data.DbType, and one base class reference is qualified as Web.Core.DataProviderQuery. So I'll rebuild and fix each file that breaks with an alias or a qualified name, not by restoring the import. No runtime behavior should change, so a successful build plus the existing report tests is enough.